When a form fails to load in the mapping editor (for example, a form with no layout), saving afterwards overwrites that form's section in the mapping ini with the previously open form's mappings. A failed load must not corrupt any form's saved mappings.

LoadForm calls WriteCache while _curForm still names the previous form, so that form's mappings go under its own section. After that, _curForm is assigned to the new form further down. If loading throws after that assignment, the catch only shows an error dialog. _curForm then names the new form, but the mappings held in the control are still the old form's. The next WriteCache, for instance from Save, writes them under the new form's code and clobbers its real entries.

I could move the assignment to the end of the try. But the code after it may rely on _curForm, and a partial load still leaves unclear state. Clearing _curForm in the catch is simpler. WriteCache already returns without writing when _curForm is null, as it does on the first load. The previous form's mappings are not lost, because they were written before the try. I'll update the comment to cover the failed-load case.

The test should edit a cell in A01, then load A02, which has no layout, and dismiss the error box. After Save, A02's section must still hold exactly its original entry, and A01 must hold the edit.